After a record is posted, the notification code looks up the customer's e-mail and mobile number and is supposed to send an e-mail and an SMS. In practice neither ever goes out. The address and number stay empty after the lookup, so every `if (customerEmail != "")` branch and its SMS counterpart is skipped. This affects courier addresses, customers, attachments, attachment types and the other models that share the pattern. Notifications after posting should reach the customer whenever the lookup finds an address or number. They should still be skipped cleanly when it finds nothing.

Each `NotifyAfterPost` in this file does the same thing. It sets `customerEmail` and `customerMobile` to "" and awaits `ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress(..._TableName, ...EntryID, customerEmail, customerMobile)`. It then branches on `customerEmail != ""`, and probably on the mobile number further down.

The two strings are passed by value, and the call's result, if any, is thrown away. Whatever the helper finds can never reach the caller's locals. They are still "" when the checks run, so the e-mail and SMS blocks are dead. Because the helper is async, C# does not allow it to take `ref` or `out` parameters. That is probably why it was written like this, and why it has never worked.

The fix is for the helper to hand the two values back as its result, a tuple of e-mail and mobile. Each caller then deconstructs it into the same locals: `(customerEmail, customerMobile) = await ...`. I considered two other approaches. One is to pass a small mutable holder object. The other is to make the lookup synchronous so `ref` works. Both are clumsier, and going synchronous would block on what is presumably a database read.

I'll keep the existing arguments in the call. Every call site then stays a single-line edit, and the helper can use the passed values as defaults. Whether it should keep those parameters at all needs a look at the helper itself, which I'm reworking alongside.

The edit repeats across many model files, not just this one. This file has four call sites, and the other files have several more. Most of them use different local names: `EmailAddress`/`SMSAddress`, `strEmail`/`strPhone`, `emailAddr`/`mobileNo` and `toEmail`/`toSms`. Every site has to assign the result, or that model keeps failing silently. Some callers test `!= ""` and others test `string.IsNullOrEmpty`. So the helper should return "" rather than null when nothing is found, or a `!= ""` caller would go on into the send code with a null address. The local comments already say the values start as "" and that each send depends on them being non-empty afterwards. Those comments become accurate once the assignment happens.

A test should cover two cases. First, a record whose table and entry have a stored e-mail and mobile should reach both the e-mail and SMS paths with those exact values. Second, a record with neither should skip both paths without exceptions. It is also worth checking a record with only one of the two, so the branches are shown to be independent. Finally, a test should confirm the tuple order, e-mail first and mobile second, because a swapped deconstruction would still compile.